The play-view integration tests cover only basic card moves on a fixed Match 3 deal, always of the Open type, with left-button taps in the play view's own coordinates. Much of what a player touches on that screen has no test: a long press that keeps a run selected while its cards move one per tap, redo on the undo button, the push, wild and collect power-ups, dealing from the stock, the goal and seed labels, and the menu's RESTART, NEW (with its confirmation) and SOLVE. I want these covered so that regressions in them are caught.

Today `StartDeal` builds a three-value, one-suit, three-match deal of type `GameType.Open`, moves to the play scene if it is not already there, and calls `View.StartLevel` inside the same invoke. It then waits until the view is enabled and `_isStarting` is false, and steps 30 frames. `Pointer` always sends `PointerButton.Left` and converts the position through `View.ToViewportPosition`. `Tap` is a press and a release. That is enough for moving cards, but not for a long press, for controls that live in the menu or in a modal with their own coordinate space, or for a deal that has a stock.

I will give `Pointer` an optional button and an optional parent control whose `ToViewportPosition` is used. `Tap` will forward to a new `TapIn(parent, position)`, so existing callers do not change. Right-click serves as the instant long press, which avoids holding the pointer for a timed number of frames. `StartDeal` will take a `GameType` that defaults to Open. The HalfDeal variant gives a stock: one tap on it empties `StockStack`, and a RESTART brings it back to 1.

Scene setup moves into a `Show(start)` helper, because the tests now meet states the old code never had. A previous test may end with a won game, so the `_gameOverView` is hidden first, the same way CONTINUE would close it. The play scene's arrival disables the view until a game has started, so I navigate, step 60 frames, and only then invoke the start. While waiting I hide any `InstructionsView` modal, and afterwards I hide it again and call the private `ClearHints` through reflection (passing `Type.Missing` for its optional argument), the way a first tap would. Otherwise, tips left from the start could swallow the taps in the test. Reusing one helper keeps this ordering in one place.

The long-press test locks column 2's run, taps columns 1 and 3, and checks that the ace and then the two land there. It then taps the undo button twice and taps once to its right, at the button position plus half its width plus 20. That should redo one move, leaving the ace on column 1 and `MoveCount` at 1. The power-up test first grants one each of Sink, Wild and Collect through `Journey.Main.CollectReward`. The push button then sends the ace to `GetAt(0)` of its column, wild marks a card `IsWild`, and collect leaves `MatchesRemainingCount` at 2.

The menu test needs care. RESTART appears only once the journey is past its tutorial levels, so I raise `SyncedLevelIndex` to at least 12, resync, and select the furthest level. Tapping below the goal's position should set `_isShowingHint`, and tapping the seed label should switch it to text starting with "3x1x3h #". `MenuTap` opens `_menuButton` and taps the named `TextButton` in the menu's own space. NEW opens an `InstructionsView` confirmation, and its OK button is tapped relative to that modal, which is where `TapIn` with a parent matters. I then wait for a different `Game` and a settled view.

SOLVE is only available in developer mode. I turn it on, wait up to 1200 steps for `IsComplete`, and turn it off again before asserting, so a failure does not leak the setting into other tests. Finally I wait for the game-over view to become visible. These new tests use the shared game fixture, as the home, game-over and menu tests probably do, so this cleanup and the game-over reset in `Show` both matter.